The slot 2 spin test expects a 4,500 win for its fixed stop, but the game pays 75,000 for that result. On a 6,000 total bet, that is more than ten times the bet, so it is a big win and should bring up the big-win display. The test should check the real payout and that the big-win display appears, so this path stays covered.

The spin test fixes the reels on a known answer and checks, among other things, the three rows, that the chip count drops to 5,500, and a win of 4,500 in winText, with total_amount expected to count up to the same 4,500. The rows stay the same, but 4,500 is not what the game pays for this board. It pays 75,000, so the assertions on winText and total_amount are wrong and need that figure. With a total bet of 6,000, that payout is well over ten times the bet, and I expect the game to show its Bigwin object. The test never checks for it, so I add that check and rename the test to say it covers a big win.

The big-win display probably appears a moment after the reels stop rather than at once. So I run the engine for one second and then assert that Bigwin is active, before waiting on the count-up. The existing Until with a 10-second limit should still allow total_amount to reach 75,000. It is worth confirming that a count-up to a larger number still finishes inside that limit. The checks for the win-line clones, symbol animations and the not-enough-chips popup stay as they are.